The audio delay parameter setup passes its ranges as double literals cast to decimal, such as (decimal)1000.0. This is noisy and inconsistent with a plain decimal literal style. It should read cleanly, while every name, bound, default, step and precision stays exactly as it is now.

The constructor builds a Master parameter and sixteen channel parameters. Master runs 1 to 1000, defaults to 1, steps by 1 with 0 decimals. The channels Ch1..Ch16 run -999 to 999, default 0, step 1. Each value is written as a double literal cast to decimal. That cast adds nothing here, because every value is a whole number and converts exactly. Writing 1m, 1000m, -999m and 0m gives the same decimal values and matches what I'm doing in the gain and time code setups. I'm leaving the integer precision argument of 0 and the Delay Adj FS enum parameter alone.

One edge case matters. -999m is unary minus applied to the literal 999m, which is what I want, so it doesn't turn into a cast-order issue like -(decimal)16.0. Behaviour is unchanged, so a test only needs to pin down Master's min, max, default and step and one channel's range. That should probably check Ch1 and Ch16 at -999/999 with default 0.